When a PlayControl is torn down, it drops its handlers from the move joystick but leaves RightJSMoveStart, RightJSMove and RightJSMoveEnd attached to the direct (right) joystick. The direct joystick should stop calling into a player control that is gone, just as the move joystick already does.

The teardown method in PlayControl removes LeftJSMoveStart, LeftJSMove and LeftJSMoveEnd from joyStickMove's On_JoystickMoveStart, On_JoystickMove and On_JoystickMoveEnd events. Nothing there touches the right-stick handlers, which are probably subscribed to DataEnvironment.m_instance.DirectJoyStick elsewhere in this class. That leaves the joystick holding delegates to a dead object. Right-stick input after the player is destroyed can then reach that object. If the player is recreated, each handler may fire twice. The subscribe site still needs a look, to confirm it uses the same joystick and these same three methods.

The fix copies the existing pattern: fetch DirectJoyStick from DataEnvironment.m_instance and unsubscribe the three right-stick handlers with -=. Removing a delegate that was never added is harmless, so an early teardown does no damage. A null DirectJoyStick would still throw, as the move-stick code presumably would too. A test should destroy a PlayControl, send right-joystick events, and check that no handler on the old instance runs. After re-creation, each event should be handled exactly once.